The camera tilt code carries a redundant intermediate variable that just copies the capped viewport overshoot. It also has a stray step number in a comment that no longer matches any numbering. This is readability cleanup only, and camera behaviour must stay exactly the same.

In GameCamera the tilt is computed from overViewport, which is the ball's viewport y above 1.0, capped at 1.0 by Mathf.Min. The code then assigns it to percent and multiplies percent by maxTiltAngle. The alias adds nothing, so I fold it in and compute tiltAngle directly as overViewport times maxTiltAngle. The "3." prefix on the rotation comment reads like part of a numbered sequence, so I drop the number. The rest of that comment stays and still explains the order: LookRotation for yaw, then tilt around the right axis.

The arithmetic is identical. The cap still means the tilt never exceeds maxTiltAngle, and the grow-only check against maxTiltApplied is untouched. The same kind of copy-variable removal is happening in GameManager and MouseControl, so this fits that sweep. A test only needs to confirm that tiltAngle and the final transform.rotation match the current results for the same ball positions, including overshoot beyond one viewport.